The shop offer and story-quest marker code is hard to follow because it calls members with one-letter names like `A`, `b`, `B`, `G` and `d`. A reader cannot tell which call turns an offer's localization tag into a placeholder, which reads a quest's view state, which counts matching quests, or which takes the first pending state. Give these operations descriptive names across the view code and update every caller. The behaviour must not change: offer prices and names, the quest-count badge and the marker icon should look exactly as before.

In `UpdatePlaceholders` (both copies), the offer's localization tag from `UnityUIHelper.GetOfferLocalizationTag(f.e())` becomes an `I18nPlaceholderObject` through `.A(null)`. In the story-quest marker code, `f.b()` and `item.b()` read a quest's `QuestViewState`. `.B(...)` over `a().D().J()` counts story quests that are Unaccepted, Running or Yield. `questStates.G()` and `q.d().Value` pick the state that selects the icon asset. None of these names says what it does. Sibling views already reach the same tag-to-placeholder step through `.I18n()`, so one operation has two unrelated names.

I am standardising on meaningful names rather than adding comments beside the cryptic calls. Comments drift, and a shared name lets the compiler find every caller. The tag conversion becomes `ToI18nPlaceholder`, with an optional argument so `ToI18nPlaceholder(null)` here and `ToI18nPlaceholder()` in the other shop views call the same method. The quest state becomes a `State` property. The count and first-element calls become `Count(predicate)` and `First()`, the usual LINQ-style names. Callers in the other partial views need the same update: the offer and category container setup, the SMS payment tap handler, the quest-step observer and the tile harvest placeholders. Other files may still call the old names, so a project-wide build is what confirms none are left.

Some details need care. `First()` throws on an empty sequence, but the call sits inside `if (0 < questStates.Count)`, so that guard must stay. `q.d().Value` becomes `q.Value`. That is correct only if the element that `First()` returns exposes the state directly. I need to check what type `questStates` holds before relying on it. `totalQuests` is assigned before the early return so that `QuestsOpened()` can still show the pending icon, and that order must not move. The count predicate should keep comparing `Family.QuestStory` and the same three states, so the rename does not widen or narrow the count.

A test should pin down the visible results. For a set of story quests in mixed states, `totalQuests` should equal the number that are Unaccepted, Running or Yield. The marker should pick `StateUnacceptedAsset` when the first pending state is Unaccepted. Offer placeholders built by `UpdatePlaceholders` should carry the same localized offer name as before.